After confirming the logout prompt that appears on Escape, the game sends the logout request. Once the server answers, pressing Escape again should bring up the quit-game confirmation, not something stale or nothing. The test should also check that the first Escape really shows the popup.

The account test presses Escape and checks the confirm popup's text against Config.GetText("TXT_QUEST_LOGOUT"). It never asserts that PopupConfirm is active at that point. It accepts, then only checks that a 116 request went out. Nothing covers what happens after the server replies, which probably returns the player to the login screen. There, Escape should offer to quit the game using Localization.Get("quit_game"). If the popup's state or its Escape handling is not reset after logout, the player could get the logout text again, or no popup at all.

I'll tighten the test first. I assert the popup is active after the first Escape. Then I reply with Server.Reply(233), run a frame, press Escape again, and assert the popup is active with the quit text. Opcode 233 is probably the logout acknowledgement; I still need to confirm that. Whatever game-side fix the test exposes belongs in the Escape handling after logout.